The connector's shared instance and its members have meaningless names such as `Ae1qg7b6z`, `Ae9kgW`, `Ae7qz9zJ` and `Aegzj`. That makes every call site hard to read and review. They should carry descriptive names so callers can tell what metadata loading, mappings and account lists are. Behaviour must not change.

This report page reaches the connector through `Connector.Ae1qg7b6z`. It loads metadata with `Ae9kgW(this.ConnectorToken, this.ConnectorAccount, cts)` and later checks field compatibility with `CheckCompatibility`. Nothing in those names says that the first member is the shared connector instance or that the second loads metadata. The same opaque names appear across several other pages, alongside static members like `Ae7qz9zJ`, `Ae2xjB`, `Aegzj` and `Ae9xJ0y`.

I'm renaming them on the connector: `Current`, `LoadMetadata`, `Metadata`, `FieldCategories`, `Mappings`, `LoadedProperty`, plus `LoadMappings` and `accounts`. I'm doing a plain rename, not adding wrapper aliases, so only one name survives. That means every caller has to move in the same change, including the test that calls `CheckCompatibility`. Arguments, return handling and the '!'-prefixed error convention stay exactly as they are. The existing compatibility test, which asserts the request body, should keep passing unchanged apart from the new accessor. A clean build across the project is the main check that no call site was missed.